A backend configuration can have no identity options or no discovery conditions, and today that crashes the agent with a null reference. This happens during parameterless initialization and when the configuration is turned into a string for logging. A configuration with these pieces missing should initialize normally and print as having none, without throwing.

The parameterless init() passes @delegate.getIdentityOptions() directly into init(BackendIdentityOption[], ADMap). When the delegate returns null, that null is handed on, and the overload probably iterates it or indexes into it. ToString() has the same problem: it runs foreach over getBackendIdentityOptions() and getDiscoveryConditions(), and a foreach over a null array throws NullReferenceException. So a partially populated configuration cannot even be logged. Failing in ToString is especially bad because it is usually called from diagnostic paths.

I'll coalesce each null to an empty array of the right element type right where it's consumed. I could instead add null checks inside the two-argument init overload or in the getters. But other callers may rely on those getters returning null, and the overload already takes an explicit array, so guarding at these call sites is the narrowest fix. Whether other callers of the overload or the getters need the same treatment still needs a look. For tests: a null delegate option list should not throw on init(), and ToString() with both collections null should still produce the "Config Name … and discovery conditions" text with no entries.